The pairing tables on the genetics window refresh only when the population uses an inheritance mode meant for a different kind of analysis. Ordinary autosomal studbooks, which are the normal case, never get their male and female pair grids updated. The grids also test the wrong recommendation values. They reset and hide animals according to strategy and culling states instead of pairing states. The result is stale, misleading lists. Paired animals are not hidden when "hide paired" is checked, and animals taken out of a pair never return to an undecided state. Pair tables should refresh for autosomal populations and follow the breed and unbreed recommendations.

Today UpdatePairTables returns at once unless m_Pop.inheritMode is InheritanceMode.RexMode. For any other mode it leaves the grids and the cursor untouched. When it does run, it walks fgPairMales and fgPairFemales from row 1. It reads the Individual stored in the last column of each row. It resets animals marked BreedRecommend.inStrategy to Either and restyles them Normal. For males this reset happens only on visible rows; for females it happens on every row. Culled animals are hidden. Animals marked Cull are hidden when chkPairVisible is checked, and otherwise they keep the FCol style.

Pairing is an autosomal workflow, so the guard points at the wrong mode. The recommendation values the loop tests also belong to another vocabulary. The checkbox means "hide paired animals". A paired animal is one whose breedRec is Breed. An animal removed from a pair is marked UnBreed and should fall back to ToBeDetermined so the old pairing doesn't stick. So I'll change the guard to InheritanceMode.Autosomal. Males and females will reset UnBreed to ToBeDetermined with Normal style, and the visibility branch will hide Breed animals in place of Cull.

I'll keep the existing structure and not rework the method. The per-row Individual lookup, the culled-first ordering and the FCol/hidden split already express the right behaviour; only the states and the mode are wrong. I'll leave the male/female asymmetry alone: males reset only when visible, females always. That is outside this task. The culled check still comes before the Breed check, so a culled animal stays hidden whatever its recommendation.

The same vocabulary has to line up everywhere the pair grids are touched. The code that fills fgPairFemales should treat Breed as paired rather than Cull. chkPairVisible_CheckedChanged currently hides TimeToMakeManagementDecisions rows and should hide Breed rows. The comments describing these states need rewording. I should also check that whatever marks animals as paired or unpaired actually writes Breed and UnBreed. If it doesn't, the resets here never fire.

A test should cover an autosomal population with one paired male and one unpaired female. With chkPairVisible checked, the paired male's row is hidden. Unchecked, that row is visible in FCol. The UnBreed female ends as ToBeDetermined with Normal style. A culled animal is hidden in both cases. A population in any other inheritance mode should leave the grids unchanged.